The query-string parsing helper uses unclear local names (regIndex, matchRey) that make it hard to read, like similar odd names elsewhere in the Utility and Respond code. Give the locals descriptive names while keeping the parsing behaviour exactly as it is now.

The helper builds a compiled regex that captures word-character keys followed by non-empty values. It runs it over the input and groups the matches by the lowercased key, keeping the last value of each group. The locals regIndex and matchRey hide that purpose. I rename them to paramRegex and matches. The pattern, the options, the GroupBy and ToDictionary chain and the explanatory comments stay untouched. This is a pure rename, so an input like "a=1&b=&c=2" still yields only a and c, and duplicate keys still keep the last value.

The same cleanup is happening in the request handler, which gets parts, assembly and protocolVersion. It also happens in the method lookup, which gets methods and GetBusinessMethod. That rename means every caller of the old method name probably needs updating, and I still need to check them. For this file a test should pin down the lowercasing, the dropping of empty values and the last-wins rule, so it shows that nothing changed.